The workflow event manager in the tracker core no longer builds after the shared vocabularies and domain enums were reorganised. The common and container name constants now live in separate platform and logic namespaces. The plain `Names` reference there no longer reaches them. Some enum members it uses were also renamed: the workflow event type members and the "no access" property access value. I want this class brought in line so the tracker compiles again. Stored facts, the event type strings and the hidden/read-only field semantics must stay exactly as they are for existing data.

Right now the manager talks to the model through the bare `Names` class for everything. That covers workflow constants such as `Names.Workflow.EventType` and `EventName`. It also covers common predicates like `Names.Common.Uid`, `A`, `HasA` and `DeleteA`, and the container data-access vocabulary under `Names.Container`. Inside the `Calbetro.Tracker.Core` namespace, `Names` resolves to the tracker's own names class. The workflow members still belong there. The common and container groups probably no longer resolve through it, so every one of those references now fails.

The fix that fits the rest of the reorganisation is to qualify each reference by where it now lives. `Uid` and the whole `Container` group come from `Platform.Core.Names`. `A`, `HasA` and `DeleteA` come from `Logics.Names`. `Names.Workflow` stays unqualified because it still belongs to the tracker.

I considered adding aliases or more using directives so the bare `Names` would keep working. Both `Calbetro.Logics` and `Calbetro.Platform.Core` expose a `Names`, though, so a blanket import would only create an ambiguity. Explicit qualification makes it obvious at each call site which vocabulary a fact belongs to. I also bring in `NameExtensions` through a using static directive, as the sibling classes do. That probably keeps helpers like `ToClientString` available on `QName` after the move.

The enum renames are mechanical but must be applied consistently. In `GetEventType`, the intermediate string maps to `WorkflowEventType.Intermediate` instead of `Standart`, and the fallback becomes `Undefined` instead of `Unknown`. The reverse switch has to match on `Intermediate`, or intermediate events would fall through to the default branch on write. The validation in the edit path, which rejects events without a name, type or state, must compare against `Undefined`. For data access, `AccessType.None` becomes `AccessType.Hidden` in both directions: where hidden fields are read into `PropertyAccess` entries, and in the switch that writes `DataAccessHidden` facts. If only one side changed, hidden fields would load but never save, or the reverse. The comments that still say "Standart" and "Unknown" will read slightly out of date; I can refresh their wording without changing behaviour.

None of this should change persisted data. Event types are stored through the `Names.Workflow.EventTypeStart`, `EventTypeStop` and `EventTypeIntermediate` constants, not enum ordinals, so existing events keep their meaning. The data-access, `HasA`/`DeleteA` and `Uid` facts use the same predicates as before, only reached through different classes. I still need to check that `Platform.Core.Names.Common.Uid` and the `Logics` common predicates are the very QNames the old references produced. If they differed, reads would silently miss facts written by older versions.

Tests should pin the round trip of each event type string through both conversions. That includes intermediate mapping to `Intermediate` and back, and an unrecognised string yielding `Undefined`. Editing an event whose type is `Undefined` should still throw `PlatformException`. Saving a data-access list with one hidden and one read-only field should produce `DataAccessHidden` and `DataAccessReadOnly` facts, and reading it back should return them with `Hidden` before `ReadOnly`. Finally, replacing a workflow's events should add and later remove both the `HasA` and `DeleteA` links together.